In GetList, the method that turns a DataTable into w_Model_Photo models, the local collection is named List. That name is capitalised and matches the generic List type it is built from, which makes the method harder to read. Give it a conventional lower-case local name. Behaviour must stay exactly the same.

GetList builds an IList<Model.w_Model_Photo> from a new List<Model.w_Model_Photo>. It fills that collection only when dt is non-null and has rows, then returns it. The local is called List, so one line mentions List both as a variable and as a type. It compiles, but a reader has to stop and work out which one is meant. This fits the wider clean-up of unclear names such as IsR, MPNV, cloumn_i and ce. I'll rename the local to list and change its three uses: the declaration, the Add inside the row loop and the final return.

I'm keeping the IList return type and the row-mapping code as they are, so callers see nothing different. A null or empty table still returns an empty list, not null. Any existing test should still pass without edits. Any test should pin two things: an empty or null table gives an empty list, and a populated table gives one model per row, with ActiveId parsed when it is present.